The test for the saved friend-bear boss takes a long time and depends on luck. It saves a face named "Grumpy Ted", then reaches stage 3 and the user boss only by repeatedly slicing, with waits of up to 120 and 60 seconds. How long it runs, and whether it finishes at all, depends on how the slicing and the boss fight go. It should reach stage 3, meet the boss and beat it in a fixed way. It should keep checking the saved face in the boss bar, the pig mask, the boss name and the share intent text.

The test currently starts a round from the menu. It calls Slice in a loop until CurrrentStage is 3, with a 120-second limit. It then slices until a UIBossState is active, within 60 seconds, and slices again until IsClearUserBoss is true, within 60 seconds. Each of those waits hopes that slicing happens to fill the gauge and wear the boss down. That makes the test slow, and it can exceed its limits. The slice and boss tutorials may also get in the way, because this save is fresh.

The boss tests already have the direct route. ToBoss fills the gauge by raising the combo count and the fish count until IsBossBattle, then waits for the boss to go idle. Beat slashes while the boss is idle and dodges otherwise, until GetBossHP reaches 0. I'll make both helpers internal and use them here. I'll build the game with ToMenu first and add kSlice and kBoss to ClearedTutorialPhase so the tutorials stay out of the way, then call StartRound. For stages 1 and 2, I'll call ToBoss and Beat, then wait briefly for the stage to advance. On stage 3, I'll call ToBoss, check the boss, then call Beat and wait for IsClearUserBoss. The waits can be short, 5 and 10 seconds, because they only cover the transition after the fight. Reusing the helpers keeps this test in step with how the boss tests drive a fight, so I won't copy the logic.

The assertions stay the same: the 128-wide saved face in the boss bar, the active Boss102 mask, the "Grumpy Ted" name, and the Kamcord share text with the score. I still need to check that clearing the tutorials after ToMenu and before StartRound actually takes effect for that round.